Resetting player progress does not actually reset it. After the reset runs, the live game keeps showing the old circuit progress, championship points, car upgrade levels, time-trial records and audio volumes. Only the all-win flag goes back to its default. The reset should restore every one of these values on the running game state, so that menus and races immediately reflect a fresh start and the values written to the save are the reset ones. Rebuilt per-circuit arrays should also keep the size the game actually uses, rather than an assumed fixed length.

The reset routine in PlayerProgression clears `GameMaster.Instance.allWin`. Every other field it resets, though, goes through `dataInstance`. That covers `raceCircuit`, `lastUnlockedCircuit`, `championshipSession`, the `circuitOrder` and `circuitPoints` arrays, the three sets of `saveCar*` stats, the ten `timeTrial` arrays, the `*1` championship fields and the two volumes. After that it calls `SaveData()`. So one line targets the live game singleton and everything else targets the data object, which is an odd split for a single reset.

The runtime almost certainly reads these values from `GameMaster.Instance`, since that is where `allWin` lives. `SaveData()` probably builds what it writes from the GameMaster fields into `dataInstance` before persisting. If so, the zeroing done on `dataInstance` is either invisible to the running game or gets overwritten by the stale GameMaster values at save time. I still need to look at `SaveData()` to confirm which way it copies. Either way, resetting the object the game actually plays from is what makes the reset visible immediately. It also means the next save writes the defaults.

The fix is to aim every reset assignment at `GameMaster.Instance`, keeping the same default values: zeros for circuits, points and times, 1 for the sessions and car stats, 0.5 for music and 1.0 for effects. I considered keeping the `dataInstance` writes and copying into GameMaster afterwards, or doing both. That would create a second source of truth inside a method that only needs one, and a load/copy step could still drift. Writing straight to the singleton and letting `SaveData()` do its usual job keeps the flow the same as everywhere else that saves.

The `circuitOrder1` and `circuitPoints1` arrays are currently replaced with hardcoded `new int[20]`. If the GameMaster arrays are sized differently, for example in the inspector or to match the circuit count, a fixed 20 could break indexing elsewhere. I'll reallocate them at their current `Length` instead. A freshly allocated int array is already zeroed, so the loop after it is redundant but harmless. I'll leave it in place so the intent stays explicit. The loop bounds on `circuitOrder1.Length` and also index `circuitPoints1`. That only stays safe if the two arrays match in length, which was true with the fixed 20 and remains an assumption now. The other arrays are zeroed in place rather than reallocated, so their lengths are untouched.

There are two edge cases. First, reading `.Length` on a null `circuitOrder1` or `circuitPoints1` would throw where `new int[20]` would not. I should check that GameMaster always initializes them before a reset can be triggered. Second, `GameMaster.Instance` must exist when this runs. That is already assumed by the existing `allWin` line, so it adds no new risk. Nothing outside this method needs to change unless `SaveData()` turns out to read from `dataInstance` without first syncing from GameMaster. I'll confirm that before finishing.

A test should seed `GameMaster.Instance` with non-default values for every field touched here, including non-zero time trials and non-20 array lengths, then invoke the reset. It should assert that each field on the singleton holds its default immediately afterwards. It should also check that `circuitOrder1` and `circuitPoints1` keep their prior lengths, and that loading the saved data afterwards yields the same defaults.